The PDF export code builds its shared text pieces on its own: report titles, the start-time header, per-athlete start times, entry counts, the list of races an athlete is entered in, per-category statistics and the checks for whether a category's standings or grids should print. Other print paths need the same text, so the logic is duplicated or tied to the exporter. I want the exporters to get these pieces from one shared source. Every PDF (entry lists, club lists, standings, grids) must keep printing exactly the same titles, times, counts and statistics as it does today.

Today the exporter calls a group of helpers as if they were its own members: GetTestoClassifica, GetPartenzaIntestazione with no arguments, GetGareIscritto, GetTempoPartenza, GetIscritti, GetStatisticheClassifica, IsEnableStampaClassifica and IsEnableStampaGriglie. In two places the call is written as Me.GetTestoClassifica, which makes clear they are reached through the exporter instance. The club entry list, the category start list, the standings pages, the grouped-category standings and the grid export all depend on them for headers and for per-row text.

The standard PDF printer, Prints.STD.StdPdf, is meant to own this formatting so that every output shows the same wording. While the exporter keeps its own copies, a fix to a title or a time format has to be made twice and the two can drift apart. My plan is to route every call through Prints.STD.StdPdf.Instance, which is probably a singleton, and to keep the call sites otherwise as they are: same arguments, same fonts, same coordinates, same page-break conditions. I am choosing this over having the exporter inherit from the printer or wrap each helper in a local forwarding method. A forwarding layer would only hide where the logic lives, and changing the class hierarchy of a partial class spread over many files is much more risk than this task needs.

GetPartenzaIntestazione(categoria, listaiscritti) is an exception and stays local to the exporter. It holds the free-start subtlety described in the category start list: the header uses the listaiscritti value that was passed in, and only after that can the flag be forced to True for a free-start category. That is exporter-specific behaviour, so I leave it in place. Only the no-argument overload moves.

The category overload of GetIscritti is the one call whose shape changes. The shared helper takes a set of athletes, so I pass it Gara.GetAtletiCategoria(categoria) together with stampaVacanti. I still need to check that GetAtletiCategoria returns the same athletes the old category overload counted, and that vacant entries are filtered the same way in both. If they differ, the count in the category header changes without anyone noticing. The club totals already pass atletiSoc with False, so those calls carry over directly.

The shared helpers also have to read the current race and its options from somewhere. The exporter worked on its own Gara, and the shared instance presumably uses the active race through MyEngine or something similar. I need to look at this to be sure the two cannot point at different races, for example during a multi-race print where Gara.IsMain matters for GetGareIscritto. After the move, the helper bodies in the exporter's other partial files have no callers left and should be removed, so no stale copy remains. Any other partial files of ExpPDF that still call the old names need the same redirection, and a build will show where those are.

A test should generate each affected PDF for a fixture race and compare the text with what the current code produces. The cases to cover are absolute and relative start-time mode, a main race with multiple disciplines, a free-start category, stampaVacanti both on and off in category headers, the podium title versus the normal title, and categories with standings or grid printing disabled, which must still be skipped and must still advance the counter n in the grid loop.